A new player who lands on home gets no tutorial welcome, so nothing leads them toward starting their first game. Home should show the tutorial's welcome step to new players only. Tapping it should open the new game popup, which then shows its own tutorial step. The welcome should not appear again on later starts, so that returning players are not interrupted.

HomePresenter's show path currently starts the piggy bank, mission and quests module updates and gathers those subscriptions in the `subscriptions` disposer. Nothing in it talks to the tutorial, so home never offers the welcome step. I'm having the presenter take a `tutorialEventPublisher` and keep it in a field like the other collaborators. The constructor parameter list probably needs to include it, and the wiring that builds HomePresenter has to pass it in. That wiring still needs a look. When home shows, I publish a `ShowHomeEvent` built with `featureChecker`. I filter the result to cases where the step was actually shown, and only then call `view.DoCreateGameTutorialClick()`. That way the tap runs through the same create-game flow instead of a separate route. I also add the subscription to `subscriptions` so it is disposed with the others when home hides.

Deciding "new player, shown once" is probably the tutorial side's job, not the presenter's, so I don't track it here. The test runs a sign-up and checks these things. Home lists the continue button but no new game popup. After the tap, the popup's classic mode button appears along with another continue step. On the next start, home shows the create game button and no continue button.